Buff cooldown icons misbehave. Each icon's fill stays almost full and its buff is never marked inactive, because the remaining time is never counted down across frames. Icon placement is off by one: the first buff skips slot zero, and the last of the allowed visible icons gets no slot. Passives whose S_Param2 is zero or less are still registered as timed buffs. Searching the icon list also re-sorts it on every entry that does not match. Cooldowns should drain and expire, and icons should fill the slots from the start.

In the per-frame update, each BuffItem's coolTime is copied into a local, reduced by Time.deltaTime and then thrown away. The fill amount therefore stays at roughly one frame short of full, and `bbb <= 0` only fires when the whole cooldown is no longer than a frame. BuffItem only exposes the maximum, so I am giving it a settable nowCoolTime. The constructor starts it at the maximum. The update reads it, writes the reduced value back, and computes the fill against coolTime. When it reaches zero the item goes inactive, so the fill drains from full to empty.

Placement is computed after listBuff.Add, using listBuff.Count as the slot and `SHOWMAXICON > Count` as the guard. The first icon lands in slot 1, and the icon that would make the count equal SHOWMAXICON never gets a slot. Using Count - 1 with `>=` puts the first icon at 0 and gives a slot to exactly SHOWMAXICON icons. Counting before the Add would also work, but keeping the Add where it is changes less.

In the coroutine, I exit right after AttachBufficon when the player's passive S_Param2 is zero or less. Those passives keep their icon but never reach the DicBufflist.Add keyed on Count + 1, and they never count down. In the lookup loop, a mismatch now continues to the next entry instead of calling SortBuffIconPos. That call probably belongs to the removal path, which I still need to check. Tests should pin down first icon at slot 0, the cap at SHOWMAXICON, fill falling to zero with IsActivate turning false, and a zero-S_Param2 passive staying out of DicBufflist.